The election goal can get stuck at a stale value. It is worked out once per candidate level. If the game config is not loaded yet when that happens, or the config or growth inputs change while the level stays the same, the goal stays at zero or at an old number. It should always match the current config and level.

Right now ElectionGoalStat caches the computed goal in m_goal, keyed only on m_goalLevel. It recomputes only when CandidateManager reports a different level. The problem is that m_goalLevel is updated even when GameManager.GetConfig() returns null. So an early ApplyBase records the level with a zero goal, and nothing refreshes it once the config arrives. The same cache also hides any change to electionGoalBase, electionGoalGrowth or probably GetDenominator() that happens without a level change, for example across a soft restart.

I could widen the cache key to cover the config and the denominator. That adds state that is easy to get wrong again. Instead I will drop the cache and compute a local goal on every ApplyBase. The loop runs once per level, so it should be cheap enough. When the config is null, the stat falls back to m_statBase plus zero, and it corrects itself on the next apply. A test should check that the goal is right after the config loads late, and that it tracks level-ups.